When the host calls certain insurance DLL operations, such as filing (备案) and filing withdrawal (备案撤销), the DLL opens a non-modal window. That window dies as soon as the call returns, so the user cannot use it. These windows should stay usable until the user closes them, the same way they behave inside the HIS itself.

Right now the host reads the input file and starts an STA thread. On that thread it runs Call(new InsuBusiness(), args[0], input), and the main thread joins it. Modal dialogs are fine because they run their own message loop inside the call. A non-modal form is different: it only lives while the call is running. When Call returns, the thread ends with nobody pumping messages, and the window freezes or vanishes. Inside HIS the application's own message loop keeps such forms alive, so that is the behaviour I want to copy.

After Call returns, still on the same STA thread, I go through Application.OpenForms, keep the ones that are Visible, and call Application.Run on each in turn. Each run ends when its form closes. I snapshot the collection with ToArray first, because closing a form changes OpenForms while I am iterating. The reply is already set before this runs, so the output isn't affected, but the host now exits only after the user closes the windows. If no form is open, nothing changes. A test should check that a call which leaves a non-modal form open keeps the process alive until that form is closed, and that plain calls still return right away.